The saved gear count is ignored when the car is launched. The launch code reads a different key from the one the default is written to, so unless something else set that key, the car starts with zero gears and can't drive properly. The launched car should use the gear count that was actually saved.

Right now c_launch checks "c_count". If it is 0 it writes 5 there as the default. It then sets totalGears from a different key, "count". The comment above the default block even says they are separate keys. So when "count" has never been written, totalGears becomes 0, and then TorqueCurve() runs on that. The default of 5 never reaches the controller, and a value the player saves under "c_count" doesn't either. c_engine probably saves the gear choice under "c_count", but I still need to confirm that.

The fix is to read totalGears from "c_count", the same key the default uses. Switching everything to "count" would mean changing whatever writes the value, and "c_count" matches the c_ prefix the other launch keys use. I'll update the comments to match.

A test should cover two cases:
- With no saved value, totalGears ends up 5.
- With a saved value, for example 6, totalGears is 6.